The channel-setting view models decide whether a click, right tap or command may run by checking the main view model's GUI display state against "Normal". Each file spells that enum through a different owner: the main control model, a constants class, an unqualified name, or a differently named enum. This makes it unclear which definition is authoritative and lets the handlers drift apart. All of these checks should compare against one display-state definition, owned by the main page view model, with every handler behaving exactly as it does today.

In this view model every interactive handler opens with a guard on mainVM.GUIDisplayState. The jog-dial focus handler, InputRangePowerFrequency_Click, InputRangeFrequencyDeviation_Click, InputRangePulseIntegration_Click, InputRangePulseCount_Click, PulsePerRevolution_Click, PolarityPulseWidth_Click, PolarityDutyRatio_Click and CenterFrequency_Click all return early when the state is not Normal. Two other handlers work the other way round. They set flagGuiOperation to true only when the state equals Normal, and they still open their dialog either way so the dialog can decide whether editing is allowed. All of these comparisons currently name MainControlModel.GUIDisplayStateEnum.Normal.

The trouble is that the value being compared is a property of the main page view model, while the enum it is compared with is taken from MainControlModel here. Sibling view models take it from Constant.GUIDisplayStateEnum, from an unqualified GUIDisplayStateEnum, or from something called Enum_GUIDisplayState. Those are probably separate types, or aliases of one another. Either way, one property ends up checked against several spellings, and whether each comparison even compiles depends on conversions or aliases that are easy to break. I want a single source of truth: the enum that belongs to MainPageViewModel, next to the GUIDisplayState property it describes.

The code suggests a couple of alternatives. I could keep MainControlModel's enum and point the other files at it, but the state lives on the page view model, so the model layer is the wrong owner. I could also add a using alias or a static import in each file and leave the short names alone. That would hide which type is really meant, and the next reader would have to resolve the alias to know. Writing MainPageViewModel.GUIDisplayStateEnum.Normal in full at every site is wordier but unambiguous, so I will do that consistently.

The logic itself must not change. The != guards stay != and the == checks that set flagGuiOperation stay ==. Otherwise the smoothing-style dialogs would open in edit mode while another dialog is up, or the click handlers would register jog-dial handlers in the wrong state. Only the member Normal is used here. If the old enums defined other members or ordered them differently, that does not matter as long as every comparison goes through one type. It still needs a look, though, whether anything casts the state to an integer or stores it, because reordering would matter there.

The same replacement has to go into the other channel view models: the one with the Cmd_InputRange* commands, the sensor and TEDS view model, and the input range, filter and zero-cancel view model. Beyond those, I need to search the whole project for remaining uses of MainControlModel.GUIDisplayStateEnum, Constant.GUIDisplayStateEnum, Enum_GUIDisplayState and the bare name, including code that assigns GUIDisplayState, not just code that reads it. If the older definitions end up with no references, they can probably be removed. Removing them would make the compiler catch any site I missed, instead of leaving it silently bound to a stale type.

A test should pin down the behaviour rather than the spelling. With the display state set to anything other than Normal, each click handler here must return without adding a jog-dial handler or changing a border brush. With the state set to Normal, each handler must proceed. For the two dialog handlers, the flag passed to the dialog must be true exactly when the state is Normal and false otherwise, and the dialog must open in both cases. Beyond that, a clean build with the old enum names gone is the main check that nothing still refers to them.